When I drag an item and the drop is refused, then press on the slot where it would have gone (a slot that already holds something), items can vanish or be duplicated. Every inventory move should keep the arrow and helmet totals exactly as they were.

NoMoveLosesOrDuplicatesItems gives 30 ArrowWood and a HelmetLeather, equips the helmet, and opens the chest. It then plays several move sequences and checks after each one that the arrows and the helmet still add up. None of the current sequences covers a refused drop. In the new case I pick up from 1 12, which is probably where the equipped helmet sits, release on 0 9, where the game should refuse the drop, and then press and release on 0 9 again. The bug probably comes from the refused drop leaving the dragged item in a half-held state, so the next press on an occupied slot either swaps it in or lets it go a second time.

The fix belongs in the inventory drag handling, which still needs a look. The refused drop should put the item back where it came from, or leave it held cleanly, so that the next press behaves like a fresh pick-up. I am adding this case first in the moves array so it runs from the starting state. The test should pin down that the totals are unchanged after the full four-step sequence, and it should keep checking the later sequences too.